In the teleport zone, the random vector that sets an object's spin as it leaves the exit barrel has a generic, meaningless name. The code should say plainly that this value is the spin, so it reads clearly while the level-play code is being tested. Behaviour must not change.

When an object passes through the zone, the code draws three random values, each between -10 and 10. It builds a vector from them and stores it in a local called Vec. It multiplies that vector by myTeleportZoneOut.Force and assigns the result to other.rigidbody.angularVelocity. It then moves the object to the "Out" child of TonneauOut and restarts the model's animation. The comment above already says this is per-axis random spin, but the name Vec does not. Anyone reading the assignment has to look back up to see what the vector means.

I will only rename the local to describe its role. The order in which the components are assembled, the scaling by Force, the repositioning and the animation calls all stay as they are. The variable is local to this block, so nothing else needs to change. A check on teleport behaviour would still expect each angular velocity component to fall within plus or minus ten times Force, assuming Force is positive.